The simulated-device test helper can start a device that does not answer, but then the far end of the pseudo-terminal just swallows every byte. A test cannot see what the code under test sent, and cannot answer by hand with a reply of its own: a late, malformed or partial one. We need that for the link tests. Also, the temp run folder is only removed when the test process exits, so files pile up when that cleanup does not run. Devices should clean up after themselves, and the run folder should go when the last device is disposed.

Today, when Start is called with Answers = false, it launches socat with one PTY linked at Device.Link and joins it to SYSTEM:"cat >/dev/null". The port exists and the code under test can open it and write, but everything written disappears and nothing can ever come back. This covers the "no reply" case and nothing else. Any test that wants to check the exact request bytes, or feed back a crafted answer, has no way in.

The fix I want is to give socat a second PTY instead of the cat sink. It gets its own link next to the first one, Link + ".device", and is exposed as a new DeviceSide property, which stays null whenever a DeviceSim is running. A test can open DeviceSide as a serial port and play the device, or simply leave it alone. In that case the old behaviour still holds: the request goes nowhere useful and no answer arrives. The startup wait has to cover both links now, because the test may open either end straight away. I prefer this to adding scripting hooks to DeviceSim. The raw pty pair is simpler, and it gives a test full control over timing and content.

Dispose then has one more file to remove. I delete the DeviceSide link only when it is set and is still a link. For cleanup I want to stop relying on AppDomain.ProcessExit. That handler runs late, if at all, and I am about to set RunFolder back to null. If the handler then fired with a null path, it would probably throw something other than the IOException it catches. So the handler goes. Inside the Sync lock, Dispose deletes RunFolder once Running is empty and clears the field. The next Start already creates the folder again when RunFolder is null, and it resets FTD2XX_DEVICES and rewrites the devices file. This relies on Dispose taking the device out of Running before that check, which I still need to confirm in the earlier part of Dispose. The per-device ImageFolder delete goes too. The image folder probably lives under the run folder, so it goes with it. I should verify that it does, or image folders would be left behind while other devices are still running.

A concern is tests in the same collection that start devices one after another. Each one will now see a fresh run folder and devices file, which is fine as long as nothing keeps a path from an earlier device.

A test should open DeviceSide, see the bytes the code sends on Link, and write a reply that the code then reads. After the last Dispose, both links and the run folder should be gone, and a later Start should work normally.